Files written by the converter cannot hold more than 64000 frames: once the timestamp buffer is full, the next frame write throws and the conversion fails. Long recordings should convert completely, with every frame's timestamp kept, whatever their length.

Right now the constructor allocates Timestamps as an Int64 array of 64000 entries. m_WriteFrame stores Int64.Parse(Ticks) at Timestamps[count] before the frame is written. Once count reaches 64000, that index is out of range, so the 64001st frame throws. The comment in the constructor even documents this ceiling. The simplest fix is to grow the array in m_WriteFrame just before the store. When count equals Timestamps.Length, I double it with Array.Resize. Array.Resize keeps the existing values, so timestamps already recorded survive. Doubling keeps the cost of the copies amortised. I prefer this to a bigger fixed allocation, which only moves the limit. I also prefer it to switching to a List, which would mean touching whatever later reads Timestamps by index and count.

The store happens before the write. On the stream path, a failed write leaves count unchanged, so the slot is overwritten next time. Growing only when count equals the length stays consistent with that. The constructor comment needs updating to describe the growth. Code that later serialises Timestamps probably should use count rather than Timestamps.Length; that still needs a look. A test should write more than 64000 frames and check that all the timestamps come back in order across the resize boundary.